After a player owns every car, the hero offer from the recommend flow has a problem. Choosing to go on from it runs the caller's continuation, but the hero panel stays up, so the caller still sees the hero as shown. The hero offer should close before the caller goes on. The job tests also need wider coverage in two places. Paging in the lobby before its rank list arrives should still leave the right ranks. A race's diamond prize should reach the server and show in the diamond balance after a repair.

In the recommend flow, when no later car is found (carNo is -1), the code hides UI_Prefab_Car and calls continueCallBack. It leaves UI_Prefab_Hero active. A caller that checks Components.Recommend.isShowHero() from that continuation therefore sees the hero as still shown. The fix is to hide the hero prefab in that same branch before the callback runs, so the continuation sees the closed state. I am not moving the callback or adding a separate close step, because the car prefab is already handled the same way in this branch. A sibling path also needs a look: when its result is not successful, it should raise an Alert with the message text instead of silently doing nothing.

To pin the hero fix, the test first gives the user every car in the static car list that they do not already own, so no later car is left to offer. It then calls checkIfHasRecommend with a continuation that records isShowHero(). It confirms the recommend tip is on screen, presses "down" then "ok", and asserts the recorded value is false.

The lobby rank test should press Return to open the lobby, step the engine once, and fire the StartUI key-down and key-up page handlers before waiting. That covers paging before the rank list has arrived, and the ranks of 7 and the first tile must still come out right. For the repair job, the Play.ServerRace helper needs an optional diamond argument, defaulting to 0, that it passes to ScoreRaceEnd in place of the hardcoded 0. One race then reports 5 diamonds, and the expected balance after the repair becomes 97, which is 100 plus 5 minus the 8 the repair costs.